The game-over, level-up, tutorial and offline-earnings code in PlayerController calls audio, localization and panel-refresh methods by old names. The rest of the project has moved to one naming scheme: a single method redraws the status panels, AudioManager methods are named for what they play, and the localization lookup is being replaced. Because these call sites still use the old names, the project will not build, and record titles and level text may not be localized. Every caller in this file should use the current names, and on-screen behaviour, sounds and texts should stay exactly as they are.

This part of PlayerController handles the end-of-run and progress flows. A coroutine waits one frame, then plays the new-record particle and the record sound. Level-up increments the saved level, sets levelProgress to 0 and then redraws the UI. Game over writes one of several titles into GameOverBestScore: all-time best, a session record, or a daily record checked against a stored string. It also builds the "Level N  X% Complete" line, sets the GiftReward status and redraws again. The same redraw runs when the tutorial finishes, when offline coins are collected, and when offline earnings are applied. Every title and label comes from LocalizationManager.GetInstance.GetString(key), and every redraw calls RefreshUI().

The problem is that these names no longer match the rest of the project. The other PlayerController partial is moving its redraw calls from StartBallGeneration to RefreshStatusPanels, so RefreshStatusPanels becomes the one method that redraws panels for the current status. AudioManager's calls are moving to names like PlayShotAudio, PlayCollectAudio and PlayExploreAudio, so Playlevelup no longer fits; the sound for a record is PlayRecordAudio. LocalizationManager is being added as a lazily created singleton with a table of languages and keys, and its lookup is GetText, not GetString. If this file keeps the old names, the partial class won't compile. I should still check that RefreshStatusPanels does everything RefreshUI used to do at each of these call sites.

I could keep GetString and RefreshUI as thin wrappers that forward to the new methods, which would make this file a no-op. I'm not doing that. The aim is one name for each job, and wrappers would leave two ways to call the same thing and hide which one is current. Renaming the call sites directly keeps the logic the same: the same keys ("NewRecord", "BestScore", "SessionRecord", "DailyRecord", "Level", "Complete"), the same " !" and ": " suffixes, and the same spacing in the level line.

A few details need care. Level-up must still reset levelProgress before the redraw so the slider starts empty, and the comment explaining that ordering names the redraw method, so it has to change too. GetText returns the key itself for an unknown key, and an unknown language falls back to English. So if "Complete" or "Level" were missing from the table, the text would show the raw key. I should check that every key used here exists in the new table, which probably also needs a look for the other keys elsewhere in the project. The record sound should still play after the one-frame wait, so the refreshed score text shows before the particle and sound.

I'm leaving the record logic alone. That covers the sessionRecord zero seeding, the float.Parse of the stored daily record, and the percentage computed from the slider values. The existing comment already warns that a zero maxValue gives an undefined result. That is a separate fix and should not be mixed into a rename.

A test should check that each record path writes the localized title for the current language. It should check that the level line keeps its exact format with the one-based level number, and that level-up leaves levelProgress at 0 when the panels redraw. It should also check that a new record triggers PlayRecordAudio after the frame delay, and that finishing the tutorial, collecting offline coins and applying offline earnings each redraw the panels once.